In the test results window, the "Test completed" line gives the correct date but always shows midnight instead of the time the test finished. When a log holds several tests, one test's user details can also turn up again under later tests that had no login. Each test's report should show only its own completion time and its own details.

The RefreshCont block writes the report for each session in plog. For the time it calls ToShortTimeString on plog(x).dateandtime.Date, and Date cuts the time part off, so every test appears finished at midnight. Using ToShortTimeString on dateandtime itself keeps the real time. The date part can stay as it is, because ToLongDateString is unaffected. The second problem is the message variable, which is not reset when the block begins again for the next session. It probably builds up the user-details text, so whatever one session wrote carries into the next. Setting it to an empty string at the top of each pass, next to the userinfo flag, keeps each session separate.

A test should load a log with two finished tests where only the first has a login. It should check that the report contains the time of a non-midnight timestamp and that "User details" appears only once. It should also check that selecting one session shows that session's login label.